When "whitelist update" gets a permission level that is not a number (for example "two"), the player's whitelist entry is removed before the command fails. The entry is lost. A bad level should leave the existing entry and its level exactly as they were.

Right now the update branch in WhitelistCommand calls RemoveWhitelist(playerId) first. Only after that does it call AddWhitelist with int.Parse(_params[2]) inline. When the parse throws, the remove has already run and the add never happens, so the player drops off the whitelist. The existing comment even notes this. The fix is to parse the level into a local before touching adminTools. A FormatException then escapes with nothing changed, and the remove/add pair only runs once the level is known to be valid. I could switch to int.TryParse and print a message, but I'd rather keep the current exception behaviour. The only goal here is ordering. I'm also keeping the success message's use of _params[2]. I'll rewrite the comment so it describes the new order.

A test should whitelist alice at level 2 and then type "whitelist update alice two". It should also type a following "say after" to show the console keeps running commands. Finally, it should check that GetPlayerLevel still returns 2.